Several methods in the prefs converter name their result dictionary `dateToReturn`, although it holds prizes, upgrade states or achievement counters, not dates. Readers of the migration code get misled by this on every scan, and the same sloppy naming appears elsewhere: vague locals like `used`, names copied from unrelated code like `cardCannonState`, and a helper called `UpdateVariable`. I want these locals to say what they actually hold, so the save-conversion and restore paths are easier to review. The converter must keep doing exactly what it does now; this is a readability cleanup only.

The converter builds several dictionaries that the prefs layer consumes. GetConvertedPrizes makes a Dictionary<int, mPrizeSet> and fills it through ConvertPrize for prize slots 1 to 10 of gPlayer.storedPrizes. GetConvertedCoinUpgrades and GetConvertedSpecialUpgrades loop over gPlayer.data arrays and add mUpgradeState entries keyed by id. GetConvertedKarmaUpgrades walks four jungle slots from gPlayer.data.karmaUpgrades and six cave slots from gPlayer.dataExt.karmaUpgrades, with one running karmaId. InitializeAchievements seeds zeros for gConstants.kMaxAchievements entries. In every one of these, the local that collects the result is called `dateToReturn`.

The trouble is the name itself. "date" is almost certainly a typo for "data", but in a file that deals with saved player state, "date" suggests timestamps. Someone scanning the karma conversion could reasonably wonder whether a time value is involved. No behaviour depends on the name, so the fix is a plain rename. I'm using `dataToReturn` and not something more specific per method such as `prizes` or `upgrades`. It keeps the pattern the same across all five methods, fixes the actual typo, and touches as little as possible. A per-method name would be a bit more descriptive, but "data" is fine because the return type already says what the contents are.

The same cleanup applies to nearby files where names mislead. In the master prefs class, `usedFbId` holds the Facebook id read from server data, so it becomes `serverFbId`. The two `used` strings in SRSetTablePrizes and SRSetUpgrades are the raw JSON being deserialized, so they become `prizesJson` and `upgradesJson`. `jsonCardCannon` and `jsonTypes` both hold the serialized quest card array, so they share `jsonQuestCardsData`. `cardCannonState` in GetSavedCardState is used for any card, so it becomes `cardState`. In the two GetKarmaUpgradeSpriteName helpers the parameter is a karma id, not a cell id, so it becomes `karmaId`. In the pool code, `UpdateVariable` becomes `SetAllCardsRevealed`, the loop counter becomes `cellIndex`, and the literal 3 in the cell-type check becomes gConstants.kPrizeCell. That constant probably needs a look to confirm it is defined and equal to 3, because a different value would change which cells enter the pool. This is the one place in the cleanup where a mistake could change behaviour.

For the edge cases, every rename has to catch every use, or the file won't compile. In the converter, the karma method passes the dictionary into ConvertKarmaUpgrade twice, across two loops, so both call sites need updating. The prize method uses it in ten ConvertPrize calls plus the return. Scope is the other thing to check. Each `dataToReturn` is local to its own method, so there is no shadowing and nothing collides with a field. In GetKarmaUpgradeSpriteName the parameter is reassigned inside the body, so the rename has to cover the reassignments as well as the final index into karmaChips or recipecompleteKarmaCoins.

None of these are public members, so callers are unaffected. The one exception is UpdateVariable, which is static with default private access inside cPool. I should still search for other references before renaming it. Serialized JSON keys come from constants and the mPrizeSet and mUpgradeState types, not from local variable names, so saved data keeps the same format.

A test should confirm that the conversion output is unchanged. Run GetConvertedPrizes for a table and check it yields the same keys and prize sets as before. The karma conversion should still produce ids 1 through 10 in order, from the four jungle slots followed by the six cave slots. InitializeAchievements should still return kMaxAchievements zero entries keyed from 0. For the pool, a quest card that mixes type-3 locked cells, opened cells and other cell types should produce the same needed-prize list as before.